The campaign map code cannot get what it needs from the location and POI data rows. Code outside the data table cannot read a location's ambient sound. There is also no way to find a location's parent island, to look up one of its POIs by id, to check whether a POI is still held back by a narrative, or to read a POI's resident characters or unlock narration. The map's location and POI components are being extended and need these answers from the data tables directly.

Today the location data row exposes `AmbientSound` with a private getter, so only the row itself can read it. The map wants to play that sound when a location unlocks, so the getter becomes public. A location row also has no notion of a containing location. I'm adding a `Region` reference that falls back to the location itself when none is set. That way callers walking up from a location on an island never get null and need no special case for top-level locations. `Pois` may be null, so `GetPois` wraps it with an empty array. `GetPOI` and `IsUnlocked` build on that instead of each null-checking. `GetPOI` returns null when the id is missing. `IsUnlocked` is true only when the POI belongs to this location and its `LockedOrUnlockedInNarrative` is null. A POI from another location therefore reads as not unlocked, even if it is narrative-free.

On `PoiData` I'm adding `Characters` and `UnlockNarration` as plain string properties, both null when unset. I'm adding `PoiName` as an alias of `POI`, because the map's `Poi` component now addresses things by `PoiName` too. `IsType` compares by `POI` id rather than by reference, since the same POI can exist as separate row instances. It also handles a null argument. Callers in the map components that still compare by reference probably need a look. Tests should cover these cases:
- `Region` defaulting to self.
- `GetPOI` on a location with null `Pois`.
- `IsUnlocked` for a foreign POI.
- `IsType` with null and with an equal id.